Several analysis-chart interactions misbehave after a model is built. Hovering a point on the scores chart labels it from the training-set row at the same position, so once a training row is excluded from the build, every label names the wrong specimen. Hovering the RMSE chart should keep the best component count's label visible next to the hovered point. Clicking the prediction-error chart should select the clicked point's specimen in the training-set grid, and a click on empty chart space should leave the selection alone. The tests should pin all three behaviours down so they cannot silently regress.

The scores hover code builds its label from `currentModel.TrainingSetRows[i]` and assumes that row i lines up with point i of series 0. That only holds while no row is excluded. The results already carry `SpecimenIDs` and `SpecimenTitles` in point order, and they contain only the rows that were built. The label should come from those instead. To show the shift, the existing scores test can insert an excluded row "S0", specimen 100, at the front of `TrainingSetRows` after the build, then hover point 4 again. It must still read "Specimen #105 (S5)". With the current indexing it would probably name the row that now sits at index 4. The label test hovers point 4 both before and after the insert, so the second hover also confirms that the same point keeps the same label.

The RMSE hover test currently expects only the hovered point (index 2, 1/3) to carry a label. The intended behaviour is that the best count, 2, keeps its label (1/2) beside the hovered one. So the expected array gains a label at index 1. Series 2 at index 2 should still read 2/3. I still need to check how the RMSE move handler decides which point is best, because the `pcToUse` bookkeeping mixes a one-based count with a zero-based index. The wavelength-influence path needs the same fix: store `i` as a count and clamp the index to 0, not 1.

For the prediction-error chart I want a new test. It builds the model, runs `UpdateUIWithModel` with the form disabled and then re-enabled, and switches `cboAnalysisGraph` to index 3 so the chart is populated. A click on series 1 point 3 should select exactly grid row 3. A second click at pixel (2, 2), on the chart's blank edge where no point sits, must leave the selection at row 3 and must not move it to some other specimen. The click handler probably needs a look to make sure it acts only when the hit test lands on a data point. Doing a hit test there is simpler than inferring a specimen from the nearest axis value, which would pick something on every click.

The neighbouring fixes go along with this. `chartPredictionError_MouseLeave` should also reset series 3's marker style, size and label, not just series 1 and 2. The wheel zoom should actually narrow the view to half the span rather than re-centre it at the same span. A failed training-set import should leave the form enabled and without the wait cursor. None of those is asserted in this test file, but the core of this test file is labels and selection staying tied to the specimen behind the point.